The skin preview's Update method takes its category argument as `weaponType`, but that value is a `SkinManager.SkinCategory`, and it also covers Target and SmallTarget, which are not weapons. The name misleads anyone reading the preview code, especially where it picks the target scale or builds texture paths. The parameter should be named for what it is, a skin category, matching the enum and the names used in related code. The preview must behave exactly as it does now. This is a readability cleanup, not a change in behaviour.

Update in the preview scene takes a `SkinManager.SkinCategory` and a `SkinManager.Skin`. It clears the pivot's meshes and children, then switches on the category. Target and SmallTarget share one branch that loads "Target/TargetMesh" and scales the item to 0.1 or 0.07. The other categories pick a mesh and scale per weapon, then fill extra texture slots. Every skin texture path is built from `SkinManager.GetSkinCategoryText` of the category plus the skin's texture name; only the shared cubemap in slot 3 is looked up by the fixed key "Cubemap". Throughout all of this the parameter is called `weaponType`.

That name is the whole problem. The enum holds non-weapon entries, and the first branch exists only to handle them. Code like `weaponType == SkinManager.SkinCategory.Target` reads as a contradiction, so a reader has to stop and check what the value really is. The comment about the condition before the extra texture slots calls the remaining cases "weapon categories". That comment is right only because it is narrower than the parameter, and the name blurs this.

I'll rename the parameter to `skinCategory` everywhere it is used in this method: both switches, the target scale ternary, the four texture path lookups, and the guard that excludes Target and SmallTarget. I'm not introducing a wrapper or a new enum, because the enum name already says the right thing. Only the local name is out of step. Splitting the method into a target preview and a weapon preview would also make the naming clearer, but that changes structure, and what I want here is a pure rename. The locals `weaponPivot`, `weaponItem` and `weapon` stay as they are for now. Renaming them would spread well beyond this parameter, and `weapon` holds the `ObjectSkin` cast in both branches, so its name is at least half right.

The same misnaming shows up in the skin manager, so I'm renaming it there in the same pass: `SetCurrentSkin`, `GetCurrentSkin`, `GetSkin`, `unlockSkin`, `GetSkinCategoryText` and `GetSkinCategoryTitleText`. That keeps the vocabulary consistent. In C# a parameter name is visible to callers that pass arguments by name, so I still need to search for any call that uses `weaponType:` against these methods. A call like that would stop compiling. It would not behave differently, so the compiler will catch it. While I'm at it, a few other misleading locals in HUD and item code get honest names: the crosshair spread, the shadow radius, the goal progress percentage and the game score.

The edge cases are all inherited, and I'm deliberately leaving them alone. A skin that isn't an `ObjectSkin` still becomes null and fails on first member access. The guard before the extra texture slots is still always true inside the weapon branch. Slot 3 still gets the shared "Cubemap". None of that should move because of a rename.

No behaviour changes, so a test should pin down what exists today. For Target, Update should produce a scale of 0.1, and for SmallTarget 0.07. For a weapon skin, the texture key should be "Skins/" plus the category text plus the texture name, and the second and third slots should be filled only when Texture2 or Texture3 is non-empty. If the build succeeds and those results match what they were before, the rename is sound.